The room manager's method for attaching an object to the floor is named as if it only handles segmentation, but other objects need to be attached to the floor too. The name should state what it actually does, and every segmentation call site should keep working under the new name.

In this segmentation file there are two places that call GlobalManager.Instance.RoomManager.LinkSegmentationWithFloor. The first passes m_envelope.Representation.gameObject right after it sets curSegmentationCollider.SegmentationState. The second passes m_envelope.Representation once m_segmentedItemsCount reaches SegmentationItemData.SegmentedItems.Count, just before OnComplete is invoked. The two calls pass different expressions, which means the room manager probably takes a plain GameObject and does nothing specific to segmentation. The name "LinkSegmentationWithFloor" hides that, and it invites a near-duplicate the next time something else needs linking.

I'm renaming the method to LinkGameObjectWithFloor in RoomManager and updating both calls here. I'm not keeping a wrapper under the old name. Behaviour and arguments stay exactly the same, and so does the order relative to OnComplete. I still need to search the project for any other callers of the old name. Compiling is the main check. A test should confirm that completing a segmentation still parents the envelope representation to the floor before OnComplete fires.